The transfer-encoding classes for 8-bit and for unknown encodings no longer line up with the ITransferEncoding interface's member names: MailEncode for text output, MailEncodeByte for byte output, and Description for the readable label. Callers reach these members through the interface, so the classes need to follow that naming to build and behave as before.

Both classes implement ITransferEncoding explicitly, but they still use the old member names: EncodeText, EncodeBinary and Name. The interface is probably being renamed alongside this file, so these explicit implementations no longer match any interface member and will fail to compile. The fix is a plain rename in both classes, with no change to any method body. For the 8-bit class, the byte form still returns its input untouched and the text form still throws the 8-bit message. For the unknown-encoding class, both forms still throw "未知のエンコード方式です". The Description getters keep the bodies they had under Name.

I am keeping the implementations explicit instead of making them public members. The caller that decodes parameter data with QuotedPrintableEncoding('%') now casts to ITransferEncoding before calling Decode, which suggests the explicit style is intended. I still need to check every other ITransferEncoding implementation and every caller of the old names. A test should confirm that the 8-bit MailEncodeByte returns the same bytes, that its MailEncode throws, and that the unknown encoding throws the same message from both methods.